The status and return-code enums carry many alias members that share values with the real names, such as InvalidLogin for BadUserNameOrPassword and Successful for Success. They are being dropped so each status has a single name. The splash screen's login and sync handling must keep compiling and behave the same.

The splash screen maps login results to LoginState by switching on LoginStatus.InvalidLogin. After a sync, it saves the server time stamp only when GetServerTimeStamp returns ReturnCodes.Successful. Both are aliases. The enum declares InvalidLogin = BadUserNameOrPassword and Successful = Success, so today they resolve to the same values. Once the aliases go away, these references stop compiling. The fix is to name the canonical members directly: BadUserNameOrPassword in both switches, and Success in the time-stamp check.

Keeping the aliases would leave the confusion in place. The enum comment itself warns that an alias can shift the numbering of a member declared after it without a value. Because the values are identical, behaviour should not change: a bad login still maps to FailInvalidLogin, and the time stamp is still saved only on success. Other callers across the project probably use removed aliases too, so a full build is the real check. A test should pin that BadUserNameOrPassword yields FailInvalidLogin and that SaveServerTimeStamp runs only when the code is Success.